Attacks that are not built through a factory reach the attack manager with no damage characteristic, so they have nothing to read their damage from. The manager should supply a default damage characteristic for those attacks, while factory-set damage stays untouched.

Right now AttackManager fills in the attack's Fx from the override or the default sheet before turning the attacker. It never touches DamageCharacteristic. When an attack is built by a factory, the factory carries its own _damage. When an attack is assembled directly, for example by some special-action effects, DamageCharacteristic probably stays null, and later damage resolution has nothing to read. I want the manager to own a serialized Characteristic fallback and assign it only when the attack has none. That way a factory's choice is never overwritten, which is why I don't just assign it unconditionally like Fx. If _damage itself is left unset on the asset, the attack still ends up null, so that needs checking in the data.

The test kit currently loads AttackManager with no fields. It has to pass the same Damage characteristic into the manager that it gives the factory. A test should then show that an effect launching an attack without a factory deals that damage, and that factory attacks keep their own damage.